Two behaviours in the UI have no tests. The PXE main view's tab collection should return the same tab whether it is looked up by id, name, view control or view id, and null for an unknown id. The grid's image column should pad its cells to fit its image, stay read-only, and keep its image when cloned. Regressions in either would go unnoticed today.

The test class currently checks things like the MAC range helper on matb, but nothing covers tab lookup in pvMainPXE or the custom image column. For the tabs, I want one test that takes the "Rules" tab by id and checks that lookup by name, by its View and by pvMainPXE.RulesView all give back that same instance, using Assert.Same rather than equality. That should catch a lookup that quietly builds or returns a different TabData. A miss ("Nothing") must return null, not throw. The tabs field is private and non-public, and I would rather not widen its visibility just for a test, so I reach it through reflection. A small delegate invokes each lookup method by name, which keeps the test short.

For GridViewExImageColumn, I add the column to a real DataGridView before setting a 16×12 bitmap, since the padding probably depends on the column being attached. Then I assert that DefaultCellStyle.Padding.Left equals the image width, 16. Setting ReadOnly to false must leave it true. Clone goes through DataGridViewColumn.Clone, which only copies custom properties if the column overrides it, so I check that the clone carries the same Image instance. The grid is disposed in a using block, and the ReadOnly and clone checks run after that on the detached column.